The title screen's intro sequence has no test coverage. Nothing checks that it plays correctly: the ghost animation runs first, then the parents notice and the cross-promo appear, then the menu music starts and fades in to full volume. The logo and play button should end up in place, and the background chase should move on to a different victim over time. Music must stay silent when the player has turned it off. A regression here would show up on the very first screen anyone sees, so this sequence needs to be covered.

As I understand it, starting the world brings up the title screen with an IntroGhost and an IntroVictim. The ghost should be in its "GhostIntro_Intro" animation shortly after start. After that, messages go out in a set order: "For Parents Fade In", "Show Cross Promo", then "Music Start" with a 0.25 argument. MenuMusic fades its volume up to 1 while the Logo and PlayButton slide in to x = 0. The victim animation names look like "Victim_State", so comparing the part before the underscore after a long wait tells me whether the chase has moved on to another character.

I'll write a single MenuTests fact that walks the timeline with Player.Wait and checks the order with World.InOrder rather than exact frames, since ordering is what matters and frame counts are brittle. At about 2.25 seconds the music should be playing with volume still below 1. A couple of seconds later it should be at exactly 1, with both UI elements exactly at 0. A second World.Start with PlayerPrefs "music_enabled" set to 0 covers the muted case. It probably also needs a look that the pref is read when the music starts and not only at load, because it is set after the restart.